The map services no longer compile. The amplitude map settings now hold their high-pass and low-pass cut-offs as decimal values, but the map code still passes them directly to the filter-bank settings and to the IIR low-pass and high-pass filters, which take double. The map filtering needs to build again and keep behaving as before, using the same cut-off frequencies taken from the settings.

The code builds one FilterBankSetting per map line in two loops, passing settings.LowPassFilter and settings.HighPassFilter along with the sampling frequency, notch frequency and UseNotchFilter. A separate method builds an IirLowPass, an IirHighPass and a 50 Hz NotchFilter from the same two settings. MapAmplitudeSettings now declares HighPassFilter and LowPassFilter as decimal, with defaults of 0.53m and 30m. C# has no implicit conversion from decimal to double, so every one of these call sites fails. The fix is an explicit (double) cast at each call. The values are small cut-off frequencies like 0.53 and 30, so converting to double loses nothing that matters.

The other option is to change FilterBankSetting and the IIR filter constructors to take decimal. I won't do that. The filter code does its arithmetic in double and probably has other callers that pass double, so the cast belongs at the boundary, the same way the coherence processor casts frequencyBand.Inf and Sup. I'll check whether other users of MapAmplitudeSettings need the same cast. A test should confirm that filters built from the default settings get 30 and 0.53 as their cut-offs.